The order-trail queries that build the ORD_TRL_AT_MKT_FLAG column give the wrong value, or fail, for rows whose flag is 'N'. Those rows should keep their 'N' flag when the order type is 4 or 0, and show 'NA' otherwise. The same fix is needed in both places where this query text is built, so that both reports report the at-market flag correctly.

Both query builders produce a nested CASE for ORD_TRL_AT_MKT_FLAG. A 'Y' flag passes through and anything other than 'Y' or 'N' becomes 'NA'. For 'N', the inner expression is a simple CASE on ORD_AT_ORDER_TYPE with the branch "when 4 OR 0". That is not a list of two values. A simple CASE compares against one expression, and "4 OR 0" is either rejected by the database or evaluated as a boolean and compared to the order type. Either way, type 0 and type 4 are not both matched as intended, and those rows probably end up as 'NA' instead of 'N'.

I'll rewrite the inner expression as a searched CASE with ORD_AT_ORDER_TYPE in (4, 0). It is the clearest way to say "either value" and works across SQL dialects. Two "when" branches inside the simple CASE would also work, but it is longer. The outer CASE on the flag and the trailing else 'NA' stay as they are. The identical line appears in both builder methods, so I'll change both. A test should pin down four cases: flag 'N' with types 0 and 4 gives 'N', 'N' with any other type gives 'NA', 'Y' stays 'Y', and a NULL order type under 'N' gives 'NA'.